Range questions are graded wrongly when the device uses a language whose decimal separator is a comma, such as German. The rounding uses 0 decimals instead of the correct value's real precision. Answers must round to the same number of decimals in every culture.

RangeRound caches _roundToDecimals per question. It gets the number by calling ToString() on Model.Range.Correct.Value, searching that text for "." with an ordinal search and counting the characters after it. ToString() with no arguments follows the current culture. Under de-DE, 5.25 comes out as "5,25", so no "." is found and the count stays 0. The answer is then rounded to a whole number. The doc comment even records this as expected behaviour. I will format the value with CultureInfo.InvariantCulture, whose separator is always ".". I prefer this to searching for the current NumberFormat's separator because the outcome then does not depend on the culture at all. The comment should say this instead, and the file probably needs a using for System.Globalization.

A test should switch CurrentCulture to de-DE inside a try/finally so the old culture is restored. It should build a range question whose correct value has two decimals. Setting an answer such as 4.499 should then still count as correct. I have not yet checked whether other ToString calls in this area have the same culture issue.